The red-stone shop's recharge-card page does nothing right now. A player who has a recharge card cannot redeem it for red stones. Redeeming should work from the shop. An empty or invalid number should get a toast asking for a correct card number. A valid unused card should grant its reward, update the displayed balance and VIP level, and be marked used so it cannot be redeemed again.

Today ShopView wires up the main toggle group and finds the red-stone switch layout. It also has an OnToggleGroupRechargeChange handler that is hooked to no toggle group, so nothing ever switches the red-stone tab to its recharge-card page. Nothing listens to that page's exchange button either. I plan to attach that handler to the ViewRedStone/ToggleGroup and wrap the ViewRechargeCard node in its own view. Its exchange button should pass the typed card number to the presenter through OnExchangeCardClick. Keeping the validation and the reward in the presenter and the world state, instead of in the view, matches how the other shop actions are routed.

The presenter and the world's card list still need a look for exactly how a card gets marked used. My test walks the whole flow. Pressing exchange with the field empty must show the toast "请输入正确的卡号！". Then it types card 6029115033 and presses exchange again. After that the RewardView close button must appear and the hall should show 160 red stones. Gold should be 160 and VipLevel 2, and that card's Used flag should be true.